The Ethernet tab of the Sd560v2Config form does nothing when used. The Find, Cancel and clear-list buttons and the batch-file and ARP-path browse buttons do not react to clicks. The Ethernet test never starts, so no emulators are found or listed. Users need the Ethernet search to work as it is meant to: scan the subnet, read the ARP table and list the emulators within the MAC range.

The form's setup already hooks up many handlers, for example wrkdtcconf progress and completion, FormClosed, dtcconf.Enter and the USB controls. The Ethernet controls get no wiring at all: Find, Cancel, EthClearList, EthernetFind, EthernetCancel, EthernetClearList, EthBatchFileBrowse and EthARPFilePathBrowse. The same goes for timer1.Tick and the wrkethtest DoWork and RunWorkerCompleted events. The handler methods probably exist already, since the names follow the form's pattern, but nothing calls them, so clicks are lost and the background worker never runs. The fix is to subscribe them next to the other hookups, in the same style. EthernetCancel can reuse Cancel_Click rather than getting a handler of its own, because both cancel the same run. I should still check that every target method exists with the right signature. I should also check that Cancel_Click works for either tab.

Tests should drive the Find button on the Ethernet tab. A search over a small loopback range should write a batch file containing one ping per host and then an arp dump, and it should report "0 emulator(s) found". A stub arp table should show that only entries inside the subnet and the MAC range are kept. A bad subnet mask should be refused before any batch file is written. The test driver also needs to start from clean settings unless it is asked to keep them.